The command base classes in the setup's MasterSetup commands spell "executable" as "Executeable": in the protected property, its backing field and the comments. Derived commands read that misspelled property. The spelling should be corrected everywhere it is used so the API reads properly. Behaviour should not change.

Today the base command stores a bool passed to CanExecute in a private field named executeable. The field starts as true. CanExecute itself always returns true. The state is exposed through a protected Executeable getter. Derived commands for Next, Back and Close check it inside their lock and return early when it is false. There are two base classes with the same pattern, and both carry the misspelling in the field, the property and the comments. I'm renaming to Executable and executable rather than adding a correctly spelled alias next to the old name. The property is protected, so only derived classes can use it. Leaving both names would keep the typo alive.

Every derived command that reads Executeable has to be updated in the same pass, or the build breaks. I still need to check for any other subclass or reflection-based use by name. A test should confirm the unchanged behaviour. CanExecute returns true for any argument. A bool updates Executable. A null or non-bool argument leaves it unchanged, and the initial value stays true.